Across the ocean.common sources, almost every method with a return value first stores the value in a throwaway local with an unclear name such as _jvm__ret_22, _jvm or _jvc, and then returns that local on the next line. This is noise. It doubles the length of every exit point and makes the persistent list code in ListObjectArray harder to read and review. I want each of these methods to return its expression directly, with behaviour left exactly as it is: same values, same evaluation order, same side effects. Readers should be able to see the logic, not the scaffolding.

Right now nearly every method in ListObjectArray, including its nested ListEntry class, ends the same way. It computes a value, assigns it to a local used only once, and returns that local. The names vary: _jvm__ret_20 through _jvm__ret_35 in the list operations, _jvm in ToString, _jvc in MemberwiseClone. Neither the names nor the extra line carry any meaning. For example, add builds new ListObjectArray(new ListEntry(this.head, o), this.count + 1), binds it to _jvm__ret_25 and returns it. Equals evaluates a long short-circuit boolean into _jvm__ret_34 before returning it.

The fix is to return each expression directly. The temporary is always declared, assigned once and returned immediately, with nothing in between, so inlining it is a pure syntactic change. Evaluation order stays the same because the expression is still evaluated once, at the same point, just before the method exits. This includes the short-circuit order in Equals, where null and type checks run before the cast and equalsAllElem. In MemberwiseClone, the call to ObjectImpl.clone still happens on the line before base.MemberwiseClone(), so that ordering is kept. I could also fold intermediates like newList in insert into the constructor call, but I'll leave real named locals such as newList, answer and arr_Renamed as they are. Only the return scaffolding goes, so the change stays mechanical and easy to review.

I should not touch anything that looks unusual but has meaning. The JavaFlags attributes stay. So does the non-virtual MemberwiseClone on the outer class, next to the virtual one on the inner class, and the explicit casts such as (System.Object) this. The early returns in insert, for i == this.count, and in the remove-style method, for i == this.count - 1, keep their positions and conditions. Only their form changes. In get, the lazy rebuild of this.arr through buildArray still happens before this.arr[i] is indexed. Index bounds and any exceptions come from the same expressions in the same order.

Some edge cases need a moment's thought. Returning a struct or value type directly versus through a local makes no observable difference here. The bool returns are plain expressions with no ref semantics. No temporary is read after the return, and none is captured by a lambda or a finally block in this file, so nothing depends on the local existing. Elsewhere, ListenerList returns from inside a try whose finally releases a lock. Returning the new ListenerRegistration directly there still evaluates it before the finally runs, which is the same behaviour.

This is not limited to one file. The same MemberwiseClone and ToString boilerplate, and the same _jvm__ret_N pattern, appear in the other ocean.common classes: Comparators, ListenerList, the linked list with getFirst, getLast and iterator, the number and hex helpers, and probably more. I'll apply the identical transformation everywhere so the codebase stays consistent. In Comparators the temporary is called c rather than _jvm-something, but it has the same single-use shape, so it goes too. I'll do a project-wide search for _jvm and _jvc to make sure none are left.

Tests should confirm that nothing changed. For ListObjectArray: get returns the right element after each mutation, including right after a put or insert invalidates the cached array. put and remove leave the original list intact. insert at the end behaves like add. Removing the last index returns a list sharing the prefix. Equals holds for equal lists, fails for a different count or a differing element, and handles null. For the other files, the existing behaviour tests for number parsing and hex formatting, including the "0" case and the empty or lone "-" string, should pass unchanged.